In the reference-reattach view model, the history-record command stores the result of the published-files dialog in a local variable that is used only once, in the following check. Related view models are getting the same tidy-up. The dialog check should be inlined so the handlers read consistently, and behaviour must stay exactly the same.

The handler builds a FileRecordingViewModel for SelectedDoc with ViewType.HistroyRecord and registers WinPublishedFiles. It then puts WindowManager.ShowDialog's result into a nullable bool, dialogResult, and tests it against true once. Nothing else reads dialogResult, so the local adds only noise. The same pattern appears in the reference-attach, document-tree and rename view models, and I want them all written the same way. I compare the call directly with == true. Comparing a bool? to true treats both false and null as "not confirmed", so a cancelled or closed dialog still skips the download. I don't use GetValueOrDefault or a cast, because == true is the form the sibling files use.

The call order doesn't change. ShowDialog runs first, and DownloadHelper.DownloadDocument runs with viewModel.SelDocModel only on a true result. No other code depends on the local. A test should check that a true result leads to the download and that false or null does not.